Three actions in this eMonitor controller fail with a null reference exception when the request arrives with no email value. A missing email should be handled like an empty one, so the request carries on instead of crashing.

In three places the controller builds emailsB2BFields and then calls email.Split(';') straight away. When the email parameter is null, probably because model binding leaves an omitted or empty field as null, that call throws before the validation loop runs. The loop already skips blank entries through string.IsNullOrWhiteSpace, so a null input needs no special logic beyond not crashing.

I coalesce email to string.Empty before splitting. An empty string splits into a single empty entry, which the loop skips, so no error is reported for it and the flow continues exactly as it does for an empty email today. I prefer this to an early return or a separate null branch because it keeps the existing flow identical. The same fix has to go into all three actions. Any later uses of email in those methods may still dereference it, and I need to check them.

Tests should send a null email to each action and confirm it does not throw and behaves the same as an empty string. They should also confirm that a list with an invalid address still fails validation.